The interest-area hint lookups in the sketch code still pass their map results through `StringHelper.Cast`. That helper no longer fits the project's move back to the WFC/J#-style APIs. The lookups should read the hint with a plain string cast, with no change in behaviour for present or absent areas.

Two places read a hint out of `interestAreaHintsMap` through `StringHelper.Cast`. One is the getter, which returns "" when there is no current interest area. The other is `setCurrentInterestArea`, which pushes the hint to the listener's `updatePointPageHint`. The surrounding code is moving away from the .NET-flavoured helpers and back toward the `com.ms.wfc` style: other files swap `System.Windows.Forms` usage back to `addOnX` calls, and a `java.lang.String` becomes a plain `string`. A direct `(string)` cast on the map value matches that without extra indirection.

The edge case is a missing entry. `get` probably returns null, and a `(string)` cast of null yields null rather than throwing, so an area with no registered hint gives null. The getter's comment already says missing entries give whatever the cast makes of them, so that wording still holds. I still need to check whether `StringHelper.Cast` is used elsewhere in this file and whether the map ever holds non-string values, since those would now throw. A test should cover three cases: a registered hint, an unregistered area (null), and no current area ("").